With basing enabled, operators take home bases, and each based operator carries a date for its next base review. Nothing in the operators market tests checks what happens when that date comes due. A regression here could leave an operator stuck past its review, re-reviewing on every pass, or never reviewing again, and nothing would flag it. I want a test that proves a due review, once the books pass runs, leaves every affected operator with a next review set in the future.

The operators market tests cover a good deal already: founding, board work, freelance gigs, undercut plays, financed acquisitions, market purchases and the pass counts. Base reviews are not covered. OperatorBooksService.RunAsync probably handles basing when "Facilities:Basing:Enabled" is on, so I will build the world with that setting and the controllable FlyingLoopTests.Clock. Then I move the clock one day forward and run the books once, so operators take their first bases.

Waiting for a review to come due on its own would tie the test to whatever review interval the service picks. So I open the save and, for every operator that has not folded (FoldedUtc is null) and has a BaseFboId, I set BaseReviewUtc to the current time. I keep their ids. I assert that list is non-empty so the test can't pass just because nobody got a base. Then I move the clock another day, which puts every review in the past, and run the books again.

The assertion reloads those operators and requires BaseReviewUtc to be later than the new clock time for each of them. That catches a review that is left unchanged, and one that is cleared or set to now. It does not fix a particular interval, so tuning the interval later won't break the test. I am not asserting whether an operator moves or stays, only that its next review is scheduled. The file's header comment also needs a line describing this case.